The complex-number list class XCCalLst keeps two unrelated groups of stubs in one body. One group is the arithmetic and elementary functions. The other is the special functions: gamma, psi, beta, incomplete gamma, erf, zeta, eta, polylog, Ei/E1, Lerch and the binomial via gamma. The real-number class XPCalLst mixes things the same way.

The special functions should sit in their own part of each class, so that they can be developed and reviewed apart from the arithmetic. The public names and signatures that callers use must not change.

XCCalLst is a single non-partial class. Its body holds a long run of static stubs, and each one throws NotImplementedException with one of two area messages. AddN, SubN, LCM, LCMN and FibN carry the "Real and complex functions" message. From GamN through CalSFTn, the stubs carry "Special functions: gamma, zeta, error functions, integrals, Lerch". XPCalLst has the same mix. Its special-function stubs are GamN1, the three Lerch variants and RiN, and they sit among the arithmetic ones. Near the top it also holds CalFileNm and FormatN, which belong to the calculator area. None of these classes is declared partial, so everything for a class has to live in one body.

The need is organisational. The stubs are already labelled by area, but the class boundaries cut across those areas. Anyone working on special functions has to edit the same file as the arithmetic work. I want each area to have its own home while the class stays one type, because callers reference XCCalLst.GamN, XPCalLst.Lerch and so on. Moving the special functions to a new class would change every call site. Making the classes partial keeps every member name and static-call path the same and only moves source.

So I mark XCCalLst and XPCalLst as partial. I take the whole special-function block out of XCCalLst, from GamN down to CalSFTn, and take GamN1, Lerch, Lerch1, Lerch2 and RiN out of XPCalLst. They go into a separate partial part of each class, which still needs to be created in the same namespace. In XPCalLst I also move CalFileNm and FormatN below the arithmetic, under their own comment header for the file variables and number files. Their signatures, including the ref parameters, stay exactly as they are, so that file-related members cluster together. The precision-protocol code at the top of XPCalLst is not touched.

Elsewhere in the calculator, a DoCommand(string) stub goes in beside CalWriteConfig and CalReadConfig. It uses the same calculator-area message, so the command-language entry point exists next to the config routines. Whether anything calls it yet still needs a look.

The main risk is that a member ends up either missing or defined twice across the parts. Both show up at compile time, but overloads need care. XCCalLst.Lerch takes four arguments, with the result as int zI. XPCalLst.Lerch takes five, with a bool T. These are different classes, so they do not clash, but each must land in the right class's part with its signature unchanged. All parts also need the partial modifier and matching accessibility, and only one part should keep the summary doc comment. Every exception message must stay word-for-word, because the messages name the area a stub belongs to.

A test should pin down three things. First, the solution builds. Second, reflection over XCCalLst and XPCalLst finds the same set of public static methods with the same parameter lists as before. That covers GamN, BetaL, NormC, Lerch, BinoGN and CalSFTn on one side, and GamN1, Lerch1, Lerch2, RiN, CalFileNm and FormatN on the other. Third, calling a sample from each area still throws NotImplementedException with that area's message unchanged.